Player statistics for jumps, wall runs, toggle-pad launches and merchants found are not being recorded properly. The counters in GameStats should go up by one each time the player does one of these things, so stat screens and any achievements built on them reflect real play. A test where the player is launched by a toggle pad should show that stat at 1.

In the first-person controller, the wall-run start path and both jump paths report to GameStats through AddStat, passing indices 9 and 6 with an increment of 1. ToggleButton and ToggleButtonOneTime do the same with index 8, and Shop uses the MerchantsFound enum value. I believe AddStat is not the incrementing entry point GameStats expects, and that AddStats is, though I still need to confirm that in GameStats before renaming. I would rather point every caller at that one method than add a second wrapper under the old name, so there is a single path that updates statsArray.

The test harness is also a problem. It creates statsArray with only 5 slots, but these callers use indices 6, 8 and 9, so a real increment would probably run past the end of the array. I'll make it 10 so those indices fit. The toggle-pad test should then check that statsArray[8] equals 1 after one launch. That checks both that the call reaches the array and that it counts exactly once per launch. I'll also search for any other AddStat callers left in the project.